When a fiscal document line is compared against the stored document, mismatches are recorded as audit entries through `funcAddAuditAsync`. This covers model, number, series, emission date, total value, and the final inconsistency entry. Whatever that call returns is thrown away. If recording an audit entry fails or produces messages, the caller's result never sees them. The comparison looks clean even when the audit trail was not written. The results of every audit-recording call in these comparison routines should be carried back to the caller. Failures in writing inconsistencies then show up instead of disappearing.

Each comparison in this routine follows the same pattern. A check such as `clsFunction.IsEqual(pDocLine.DocModel, pclsDoc.Model)` or `IsEqualDouble(pDocLine.DocValue, pclsDoc.Valor)` fails, and the code awaits `funcAddAuditAsync` with a rule code like "FISC-ERROR-MODEL", "FISC-ERROR-DOCNUM", "FISC-ERROR-SERIE", "FISC-ERROR-DTEMIT" or "FISC-ERROR-DOCVAL". A second routine ends by recording `varAudRole` with the final flag set to true; the preceding comment says it registers the inconsistency and saves changes. Both routines collect their own outcome in `varclsReturnFunc`, and a `catch` adds any exception there. The value that `funcAddAuditAsync` produces is ignored everywhere.

That gap is the problem. The awaited call is used as a statement, so its return object is discarded. Since the change passes that value to `varclsReturnFunc.AddRange`, the return is probably the same kind of result collection. Any error or message it holds, for example a failed save, never reaches whoever reads `varclsReturnFunc`. Only thrown exceptions are caught today. Reported-but-not-thrown failures vanish, and the caller sees success for a document whose audit entry was never stored.

The fix is to wrap each of these awaits in `varclsReturnFunc.AddRange(...)`. That merges the audit call's result into the routine's own. I could make `funcAddAuditAsync` throw on failure so the existing `catch` picks it up. But that would stop the remaining comparisons after the first bad write, and it changes the contract for every caller. I could also check the result inline and return early, but that also cuts the remaining checks short. Merging keeps every comparison running and still surfaces every outcome. It also fits how `AddException` already feeds the same object.

Behaviour of the comparisons themselves stays the same. Padding to nine digits for the number and three for the series is untouched, as are the "yyyy-MM-dd" date formatting and the false/true final argument. Only the fate of the returned value changes. If one document hits several mismatches, each result is appended in order, so the caller may now see several entries where it saw none. I should confirm that `AddRange` tolerates an empty or successful result without flipping the overall status, and that a null return cannot occur. I should also check that callers of these routines don't treat any non-empty result as a hard failure in a way that now blocks processing.

The sibling comparison classes share this pattern. Their model, number, series, date, value, freight-mode, role and document-type checks need the same wrapping. Some use the seven-argument overload without the trailing flag. I'll search the project for every remaining bare `await funcAddAuditAsync` or `await this.funcAddAuditAsync` so no call site is missed.

A test should stub `funcAddAuditAsync` to return a result holding an error. It should then feed a document line that differs from the stored document in model and value, and assert that both errors appear in the routine's returned result. A second case should confirm that matching fields produce no audit call and no added entries. A third should cover the final inconsistency path with the save flag set to true, checking that its returned messages propagate too.